The report code and the business interfaces carry leftover clutter: using directives for entity and controller namespaces that are no longer needed, and report text box fields for sub-rubro totals that are declared but not wanted. This noise should be cleaned out so the code reads clearly and depends only on what it uses.

In this report class the field declaration lists many DataDynamics.ActiveReports.TextBox members. Among them are txtTotalSubRubro and txtTotalActualSubRubro, which I believe are leftovers, because the sub-rubro totals are probably shown through txtTotalSubRubroValue and txtTotalActualSubRubroValue, and those two stay. Before I drop them I still need to check the designer/initialization code and any data-bound handlers for references. If either one is still assigned or added to a section's Controls, those lines have to go as well, or the build breaks. The using for SuperADMINISTRADOR.Web.Controls.Entities appears to go unused in this file, so I am removing it. The report keeps its Core and ActiveReports imports.

This is part of a wider sweep. Many BusinessInterfaces files import SuperADMINISTRADOR.Core.Entities even though they declare themselves inside SuperADMINISTRADOR.Core namespaces, so entity types probably still resolve without it. Other stale imports such as Core.Entities, Controllers.Propios and Core.Services go too. The point is to prune, not to refactor, so behavior stays as it is. The real check is that the solution compiles cleanly and the report still renders its totals.